When a record is opened from the server, the form page shows up without any of its values, because those values are not on the device yet. The page should fetch them, with their security and page visibility, and then redraw the form so the user sees the record's real data. Today the form simply stays empty.

Today the page constructor calls Render and UpdateVisibility once, using whatever sections the model built in its constructor. A TransientRecord from the server arrives with empty RecordValues, so every field renders blank. The model is also getting an async LoadRecordValues. It returns false when the record is not transient or already has values. Otherwise it fetches the values through the transient record service, rebuilds Sections and returns true. So the page has to kick off that call after the first render and draw the page again only when it returns true. The constructor can't await, so I'm using an async void helper. Its try/catch logs the exception through Serilog, so a failed fetch is logged and doesn't end up unobserved.

Render runs a second time now when the model returns true, but it keeps adding entries to _fieldViews and _sectionViews. It has to clear both at the start, or the second pass leaves stale views behind and they pile up. I'll keep the initial render so the page appears at once.

A test should check three things. A transient record with no values ends up showing its fetched values. A local record is rendered only once. The view collections hold no duplicates after the redraw. A fetch failure should only be logged.